The Dormant Common Debit DIS Close Note letter screen refers to its client-details selection through an opaque field name that does not match the name the view gives that control. This makes the code hard to follow, and it probably stops the screen from compiling against the current view. Every use, including setting the report type for each letter variant, checking whether the client list is loaded, and filtering the selected clients, should go through the view's own name for the control. Behaviour must not change.

Right now each letter variant sets a ReportType on two objects. One is ReportSelectionCriteria and the other is the client-details control, which the code reaches through the unclear name c2cf7fc07b903bbce8f1211e62a7c2251. There are six variants: the Close Note, the Note Digital, the Notice List, the Screening List, the Screening Report and the Closure Report. In every one, the two ReportType values are kept identical. GetClientList also uses the same unclear name to test whether ActualClients is still null, and it only fetches clients in that case. The filtering step reads ActualClients from that control too. It keeps every row whose IsSelected is anything other than false, and it then applies the branch filter only when CBRANCHCODE is not null, empty or whitespace.

The view names this control ClientDetails, and its type is NewClientDetails. The opaque identifier no longer matches that, so the code-behind points at something the view probably does not declare. Even if it does compile, nobody can tell from the code which control the name refers to. The fix is to point each of these uses at ClientDetails. The report type switches and the list logic stay exactly as they are.

There is a shortcut I could take: keep the opaque name alive as one more alias property and leave this file alone. I would rather not. The partial class next door already gets small forwarding properties, clientDetails for ClientDetails, and udsControl and ucUDS for UDSControl. Those exist so other variants of the screen can use their own spellings. Adding a meaningless alias on top would keep the confusion going. Since ClientDetails is the view's real name, I will use it directly in this file. That other partial class also needs a using for BelmeRa.Report.Controls so that NewClientDetails and UDSControl resolve there.

The same cleanup is happening on the sibling letter screens, but the name differs by view. The internal rejection screens call their control AllClientDetails, not ClientDetails, so I cannot blindly copy one replacement across every file. Each screen has to be checked against its own view. That includes the comment in the rejection screen that tells readers to keep the two ReportType assignments in step, because that comment mentions the old identifier.

I am leaving the other unclear names in this file as they are, such as the controls whose Visibility is collapsed and the one whose Content becomes "Select All". Renaming those is separate work and would make this change harder to review. Behaviour should be identical. The null check in GetClientList still triggers a fetch only while ActualClients is null. The filter still keeps rows where IsSelected is null as well as true. A whitespace-only branch code still means no branch filter.

A test should open each of the six letter variants and confirm that ClientDetails.ReportType matches ReportSelectionCriteria.ReportType. It should confirm that GetClientList fetches only while ClientDetails.ActualClients is null, and that it reuses the stored list after that. It should also check that FilteredClients contains rows whose IsSelected is true or null, excludes rows marked false, and narrows by branch only when a non-blank CBRANCHCODE is given.